Polymesh export writes wrong or missing normals in two cases. When Revit gives one normal per facet, every point gets the first facet's normal, so curved or multi-facet geometry shades as if it were flat in one direction. When Revit gives one normal for the whole face, no normals are written at all, so downstream consumers get a face with nothing to shade with. Both cases should produce correct per-point normals, and points, triangle indices and UVs should stay consistent, so exported meshes render properly whatever normal distribution Revit uses.

Today ParsePolymesh picks normals with a switch on mesh.DistributionOfNormals. AtEachPoint maps GetNormals one-to-one onto the points, which is fine. OnEachFacet repeats GetNormal(0) NumberOfPoints times, so every facet after the first gets the wrong direction. OnePerFace returns null. The real problem with OnEachFacet is that points are shared between facets, so a single point cannot carry two facet normals. Filling a per-point array a smarter way cannot fix that while vertices stay shared.

For OnEachFacet I plan to un-share the vertices. I expand every facet's V1, V2 and V3 into its own three corners. Points and UVs are looked up through those corner indices, and triangle indices become simply 0 to n-1. Each corner gets GetNormal(i / 3), the normal of its own facet. ParsePolymesh sends faceted meshes to this path before building the shared-vertex face. Averaging facet normals per point is the other option. It would smooth hard edges that Revit marked as faceted, so I won't do that. The old OnEachFacet arm in the switch becomes unreachable. I'll leave it for now. For OnePerFace, repeating GetNormal(0) across all points is correct, because there is only one normal.

Edge cases: the faceted path indexes GetUVs by point index, which assumes UVs line up with points the same way the existing code assumes. That should be confirmed. Meshes with no UVs still give null UvsFront. The 0.3048 UV scaling must stay identical in both paths. A test should build a two-facet mesh with different facet normals and check that every corner's normal matches its facet, that point and UV counts equal three times the facet count, and that indices are sequential. It should also check that OnePerFace now yields NumberOfPoints copies of the face normal instead of null.